Grouping a meta view by a field whose value is null fails. Building the group object throws on the key, and secondary groups decide whether to record the primary key from the wrong signal. Rows with no value in the grouped field should fall into an empty-key group instead of crashing.

The group-object builder calls key.ToString() and primaryKey.ToString(). A row with no value in the grouped field produces a null key, so this throws. It only records MetaViewGroupByPrimaryKey when primaryKey is not null, so a secondary group whose primary value is null loses that property, even though it really belongs to a primary group. Using Convert.ToString turns null into an empty string. That puts such rows in the empty-key group, which matches how the key is computed elsewhere, where the same null-to-empty treatment now applies. Whether to write the primary-key property should depend on groupByType == MetaViewGroupByType.Secondary, not on whether the value happens to be null.

The same pattern is fixed in the link Title getter and in the key computation for grouping. A test should collapse the empty primary group and check that ExcludeCollapsed drops the row that has no value while keeping the row that does. A second test should check that a link with an unset title field gives an empty Title.